When gathering team builds, the loop that walks every item under "$/" reads the server name from the Server property once per build it creates. That repeated lookup is wasteful and inconsistent with how the method already caches VersionControl and BuildStore. The name should be read once per call.

The method already copies VersionControl and BuildStore into locals before walking every item under "$/" with full recursion. Inside the loop, though, each TeamBuild gets its TeamFoundationServer set by evaluating Server.Name again. Depending on what the Server property does, that may mean repeated work per build file, and it reads oddly next to the cached locals. The server cannot change during a single enumeration, so reading it once is the natural fix.

I'll add a serverName local alongside the other cached values and assign it to build.TeamFoundationServer in the loop. I'm not adding a field or changing the property, because this method is the only place the change touches and a local keeps the scope tight. Behaviour stays the same: every build still gets the same server name. A test should pin down that each returned TeamBuild carries the server's name, and that this holds when several build types are found.